The transport health snapshot takes its round-trip time and jitter only from the UDP keepalive. When the dedicated path probe has measured the path, those figures are ignored, so the health report and the path-stability judgements built on it can rest on the weaker keepalive numbers. When the probe has a measurement, the report should use it. The keepalive should be used only when no probe measurement exists, and the control-channel RTT after that. RTT, jitter and jitter sample should always come from the same measurement. The failure codes emitted for unstable-path verdicts must not change.

The health builder chooses RttMs, JitterMs and JitterSampleMs one field at a time. Each takes the keepalive value when the UDP backend exists and that value is finite. Otherwise RTT falls back to _control.ControlRttMs and the two jitter fields become null. The UDP backend already exposes ProbeRttMs, ProbeJitterMs and ProbeJitterSampleMs, but the builder never reads them. A path with a working probe is therefore judged on keepalive timing, which is probably noisier or less frequent.

Adding probe-first checks to each of the three ternaries would lead to mixing. The fields would be decided separately, so a finite probe RTT could sit beside a keepalive jitter whenever the probe's jitter has no value yet. I want one decision that picks a single source and returns RTT, jitter and jitter sample together: the probe when it has a round trip, the keepalive otherwise, and nothing when neither does. A small policy that takes all six numbers and returns an evidence value does this. It also keeps the rule out of the already long TransportHealth construction and lets it be tested on its own. When udp is null the evidence is empty. RTT then still falls back to the control RTT and jitter stays null, as it does now.

In the failure path, the switch that maps decision.Reason strings to NetworkEventCodes is a second copy of knowledge that belongs next to the codes. Other places will probably need the same mapping. I'll move it to a shared lookup on NetworkEventCodes. It must keep the four unstable-* mappings and the UdpKeepaliveTimeout default exactly as they are, because the planner and the logs depend on those codes.

Tests should check the following. A finite probe RTT wins over the keepalive, and its jitter and sample come with it rather than the keepalive's. Non-finite probe values fall through to the keepalive trio. With neither source, RTT comes from the control channel and jitter is null. A separate test should confirm that each unstable-* reason maps to its existing code and that an unknown reason still gives UdpKeepaliveTimeout.